Calling SafeAbortAllThreads while the CC-line or LS ADC streaming threads are still running only drops the thread references. The workers keep going in the background and can overlap with a restarted stream. The method should actually stop both threads and wait for them to finish. Afterwards, the streamer should be left in a clean state so streaming can start again.

Today SafeAbortAllThreads sets IsstreamerStopEnabled. Then, for m_CClinethread and m_LSADCthread, if the thread is alive or its state is BUSY, it just nulls the field. Nothing tells the worker loops to exit, and nothing waits for them. So a thread can keep reading ADC data after we consider it gone, and a fresh start can race with it. My plan is to raise the stop signals the workers probably poll, m_StopStreamer and m_IsLSADCStreamEmpty, before touching the threads. Then I Join each one and only null it after it has exited. I still need to confirm the worker loops check these flags, or Join could hang.

Because those two flags have meaning beyond the abort, I save their values up front. I restore them after the try/catch, so the restore runs even if an exception is logged. I also clear m_ADCDataReadingStopped and m_CClineDataReadStopped, which the exiting workers likely set, so a new stream does not start out looking stopped. Joining from the worker thread itself would deadlock, so the callers need checking. A test should call abort during active streaming and assert that both threads have terminated, the flags are restored, and a restart succeeds.